The platform library has been updated and renamed several of its data type values: NonDimAngle is now Angle, PointLoad is Force, SmallArea is Area, SmallLength is Length, SmallLength3 is SectionModulus, and SmallLength4 is MomentOfInertia. Because of this, the conversion from platform data types to COM data types no longer compiles. Each renamed platform value should map to the same COM value it did before, so the COM side sees no change. Callers should also be able to convert a data type value directly, as `data.ToDataTypeCOM()`.

ToDataTypeCOM switches over Bentley.SXPlatform.Core.DataType and returns the matching EDataTypeCOM. Any value it does not list throws. Several of its case labels name values the updated platform no longer has, so the file fails to build. Other code is adjusting to the same upgrade, such as the unit enums (ForceUnit.Tonne, LengthUnit.Meter) and the removed platform namespaces. I relabel only the platform side of each case and leave the COM return values exactly as they are. That matters because EDataTypeCOM still uses the old vocabulary: Force has to return PointLoad, Area SmallArea, Length SmallLength, SectionModulus SmallLength3 and MomentOfInertia SmallLength4. Renaming the COM enum would break COM consumers, so I don't do it. The summary comment says NonDimAngle is the one name that differs. That is now wrong, because several platform names differ from their COM names, so the comment probably needs rewording.

I also make the method an extension on DataType. This only works if the enclosing class is static, non-generic and top-level, which still needs a look. Existing static-style calls keep compiling. I still need to check whether SmallLength6 and the other labels further down still exist in the new enum. I also need to check whether the platform added values that would now hit the throwing default. A test should go through every DataType value, check that each renamed value returns its old EDataTypeCOM value, and check that an unlisted value still throws.